The number of metalevels that make up one fighter rank is hardcoded as 10 in several places. The evolution view uses it to pick each hero's starting level, to label rank-up entries, and to drop unlocks below the initial rank. The fighter manager uses it to split the average metalevel into a rank and a remainder. Wherever this conversion happens, it should come from one shared definition, so the rank/level ratio cannot drift between places and can be changed safely in one spot.

Right now FighterEvolutionView multiplies `fighter.initialRank` by a literal 10 in three places. Two are the level passed to `ConfigureHero` and `ConfigureComponent`, and the third is the `metalevelCutOff` in `RemoveUnlockByInitialRank`. It also divides `metalevel` by 10 to set `rankUp.value`. In FighterManager, the average-rank code divides by 10 and multiplies back by 10 to get `averageRank` and `averageUnit`. These are all the same ratio of metalevels per rank. Nothing ties them together, so a change to one would silently break the rest: thumbnails would configure at the wrong level, and the unlock filter would keep or drop the wrong entries.

My plan is to define a public constant, `LEVELS_PER_RANK`, on FighterManager, since that class owns the unlock data. Every one of these sites will refer to it. I prefer this over a private constant in each class, because two separate constants could still diverge. A method like a rank-to-level converter would be an option, but it adds little when the operations are just a multiply and an integer divide.

Behaviour has to stay exactly the same while the value is 10. The integer division in the rank-up entry still depends on the metalevels passed in being exact multiples of the ratio. The comment there says it relies on this, and I'll keep that assumption, though its wording still refers to 10. The float average in FighterManager still floors after dividing, so the remainder stays non-negative. A test should pin down that rank 3 gives metalevel 30 and back, and that the cutoff keeps unlocks whose `metaLevel` is at or above `initialRank * LEVELS_PER_RANK`. I still need to search the rest of the project for any other literal 10 used as this ratio.